Players can hand over their championship fights before the event starts. The window's order button charges the configured gold and shows the order as placed. But once the event begins, the server does not seem to fight those handed-over rounds for the player. The player gets no record of what happened and no rewards to collect.

When the event begins, the server should fight every handed-over role through its room's rounds. The city's championship button should then open a log listing each round, with both sides and their strength, plus the room's rewards, which the player can collect.

Today the championship window lets a role hand over its fights before the event. After the prompt is accepted, the window swaps its pre-order button for an order label and takes the gold set in RefGeneral under JinBiaoSaiAutoFight. That half seems to work and I want to keep it. What probably breaks is the later half. Once the begin time set in settings.championshipBegin passes, nothing appears to walk the handed-over roles through their room. So the role's reward flag, the record list and the reward grid in ChampionshipRewardWindow have nothing to show. I still need to check where the server notices the event starting and whether any room is built for those orders at all.

The server has to act on its own, because an auto-fighting player has left the championship window and is not there to drive the rounds. My plan is to do the fighting at the moment the event begins. I will gather the roles that handed over, group them into a room with the other participants, and resolve each round with the normal battle comparison between the two teams' cards. Each round's result goes into the room's log: the title, attacker and defender names, and each team's strength. The winner's reward and the reward for taking part are stored against the role, and jbsReward is set so the city button opens the reward window.

Another option the code suggests is to resolve the fights lazily, only when the player next opens the window. I would rather not. The rivals' teams could change in between. Two players opening at once could fight the same room twice under Listener.Gate. And the log should be the same for everyone in the room. Fighting once at the begin time and storing the result keeps everyone consistent.

There are some edge cases to handle. The room may have fewer rivals than rounds. A rival may have no team in slot 0. The begin time may pass while the server is already mid-tick, and handed-over roles must not be fought twice. Collecting with Btn_AllReceive has to pay out both rewards once and then clear jbsReward. A role that did not hand over should not get the participation reward from this path. I also need to check how championshipBegin is read: it is minutes since midnight, so there is probably an implicit "today" that the test relies on.

Other parts need to line up too. The reward window's record list must render rounds and entries in order. The reward grid must show the winner's reward and the participation reward as separate prefabs. The gold total must update in the main window after collection. The settings reset in the test's finally block means the begin time has to be re-read each time rather than cached.

The test sets up three rivals whose single card, id 1002, is weaker than a new role's card. It sets the event to begin 38 seconds ahead and hands over the fights. It checks that the order label replaces Btn_Pre and that gold drops to 9900. After waiting, it checks that the log shows "第1场" and all three rivals as defenders, with JbsAuto attacking. It checks that rewards of 1000 and 500 are listed, and that after collecting, gold is 11400 and jbsReward is false.